On the normal quest list, tapping the right arrow to move to the next rank gives the player no clear word on when that rank opens. The expected behaviour is a notice saying which clan level unlocks it, such as "Opens at clan level 10.", so players know what they have to reach.

The quest test class already drives the UI through QuestBench: it boots, opens lists with OpenList, taps with Show, and reads labels with QuestBench.Label. What is missing is a check that pressing Indicator/Btn_Right on NormalQuestUI, when the next rank is still locked, brings up the OK dialog with a message naming the clan level that opens it. Only a test changes here, so the game code probably already produces this text and the test keeps it from regressing. I still need to confirm that the rank after the first one in the bench data opens at clan level 10, and that the booted account is below that.

The test boots, opens the list with "Btn_Normal", and first asserts QuestBench.Top is "NormalQuestUI" so that a failure to navigate is not reported as a wrong message. It then taps the right indicator and compares the text under the Ok prefix's LabelPanel/Text with the exact string "Opens at clan level 10.". Using the exact wording pins down both the number and the phrasing.